The generated service classes pass the DeepLoadType and DeepSaveType members by the old names Include and Exclude. The enumerations now name those members IncludeChildren and ExcludeChildren, so these references need to match. The parameterless and `deep`-only convenience overloads of DeepLoad, and the DeepSave overloads where they exist, should keep their current behaviour: not deep by default, include mode, no named child types. The XML docs should name the members the way callers write them.

In this service the convenience overloads DeepLoad(TipoNoConformidad), DeepLoad(TipoNoConformidad, bool) and the two TList<TipoNoConformidad> variants forward to the full overload. They pass DeepLoadType.Include and Type.EmptyTypes, with deep either false or taken from the caller. The remarks on the first overload also name DeepLoadType.Include. The other services follow the same pattern, so this looks like a project-wide rename of the enum members to IncludeChildren and ExcludeChildren. I'm assuming that rename has happened; I still need to confirm it against the enum definitions. The old member names have to go wherever they appear.

I'm only swapping the member name at each call site and in the doc comments. The arguments stay the same: deep is still false or the caller's value, and the type list is still Type.EmptyTypes, so nothing the defaults do should change. I won't add an obsolete alias on the enum for the old names. Keeping two names for one value would invite drift, and these call sites are the ones that need updating anyway. In this file I only see DeepLoad forwarding. If it also has DeepSave overloads like the PackMedicadoOF and OrganizacionActivo services do, those need DeepSaveType.IncludeChildren too.

Other places still need a look: hand-written code that calls the full overloads, any Exclude references, and comments that spell the names out, such as the uppercase INCLUDE/EXCLUDE text in some docs. The build will catch the call sites, but not the comments. A test should check that DeepLoad(entity) on a TipoNoConformidad loads the same immediate relations as an explicit call with deep false, IncludeChildren and no child types.